Writing a key to an INI file drops the blank lines at the end of the file. If a file ends with an empty line after its last section and a new section is then added, that empty line vanishes and the new section is glued directly to the previous one. Apart from the changed key or the added lines, the file should come back exactly as it was, including trailing blank lines. That way hand-edited or externally produced files keep their layout.

When `FileIni.Write` loads an existing file, it normalises line ends to `vbLf` and calls `TrimEnd(vbLf)` before splitting. `TrimEnd` removes every trailing line feed, not just the one that ends the last line. So a file ending in "COMPAGNIA=7", line end, line end loses its blank line. A section appended afterwards then follows "COMPAGNIA=7" with no gap. Only the final line end should be treated as a terminator; any line feeds before it are real empty lines.

I'll split the normalised text as it is and then drop only the last element when it is empty, since that element is what the closing line end produces. This also covers the empty file: `Split` of "" yields a single empty string, which gets removed, so the `strText <> ""` guard is no longer needed. A file without a final line end keeps its last line, because that element isn't empty. A file with only one line end keeps one blank line. Trimming a single trailing `vbLf` with a suffix check would also work, but removing the empty tail element states the intent more directly.

The existing test should change so the sample file ends with an extra blank line after `[PERIZIA]`. The expected output should then keep that blank line before the appended `[ALTRA]` section. The in-place replacement and the case-insensitive read should still behave as before.